Patients, prescriptions, referrals and sick leaves are being added as main-window views next to visits. With them in place, the visit list's status checks no longer reliably point at the business-object status dictionary. The visit list must keep its current look: planned visits get a bold status name, and qualifying amounts due show in red.

The row-style handler in this view compares `visit.Status_id` against `Dict.Status.StatusIds`. It checks `Planowane` to bold `colNazwaTypu`, and `Odwolana` and `Realizowane` to decide whether `colDo_zaplaty` turns red. The red rule applies when the amount due is above zero, the visit is not cancelled, and it is either being carried out or dated before today. The short name `Dict` works only because C# walks out from `OBDAVIA.Surgery.Views` and finds the business-object dictionary through the enclosing namespaces or usings. The new views and the shared list control base go into `Views` and `Controls` and bring more names into scope. So `Dict` is probably ambiguous now, or binds to something else. I still need to confirm exactly what it collides with.

The lightest fix is to fully qualify all three references as `BusinessObjects.Dict.Status.StatusIds`. I don't want to rename anything new or add a using alias for one file. The conditions themselves stay exactly as they are. Other files that refer to `Dict` without qualification should probably get the same check. A test should pin down that a planned visit gets a bold status cell, a cancelled visit with money due stays black, and a past or in-progress visit with a positive amount due turns red.